The Android interop code in `IsAppInstalled` uses terse local names like `up` and `ca` for the UnityPlayer class and the current activity. The names hide what each object is. The same lookup should read the same way everywhere it appears, so the code is easier to follow and review.

In `IsAppInstalled(string bundleID)` I build an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and store it in `up`. I read the static `currentActivity` into `ca` and call `getPackageManager` on `ca`. The logic is fine, but `up` and `ca` mean nothing unless you already know the idiom. Other call sites in the project do the same lookup under different names: `up` in one place, `jc` in another. I'm renaming the locals to `unityPlayer` and `currentActivity`, which match the Java objects they wrap, and leaving behaviour alone.

I'm not extracting a shared helper here, because that would change structure and ownership of the Java references for what is only a readability fix. I also need to update every use of `ca` in this method, and in this hunk that is only the `getPackageManager` call. The other files with the same pattern, the coin button and the Parse test, get the same rename so the idiom is consistent. There is nothing new to test; a compile check and the existing device behaviour are enough.